When the intro scene opens, its background image has no sprite at all, so the first line of narration plays over an empty background. The first intro background, TEX_Introducao_Fundo_1, should show from the start, and the second background should come later than it does now.

Today IntroducaoController leaves backgroundImage.overrideSprite null when SCN_Introducao loads. The intro test pins this down: after the user clicks Intro and waits 5.5, it asserts the sprite is null. Only a later step sets TEX_Introducao_Fundo_2. So the opening narration ("Esta é uma cidade cortada por um rio.") plays over whatever the Image's default is, with no intro art. I will make the controller assign Fundo_1 as soon as the scene is up, instead of relying on a null override. I also need to move the swap to Fundo_2 later in the sequence.

The test has to change too. The first check should assert the sprite name is TEX_Introducao_Fundo_1, not null. The typewriter check after 0.3 seconds stays as it is. The wait before expecting Fundo_2 grows from 9 to 11 seconds, to match the later swap. I should still confirm the final 20-second wait and the end-of-intro screen checks hold with the new timing.